The order-board manager's query and fill methods are hard to read and review because their local result variables have meaningless names like `flag` and `num`. Each method accumulates or returns something specific: whether a replacement happened, how many orders were completed, how many items were sold, a fill cap, or an expiration timestamp. Those names say nothing about which. The merchant lookup by ID set has the same problem. I want these locals to say what they hold, so the counting and capping logic can be checked at a glance. Behaviour and return values must stay exactly as they are.

Today almost every small query in the manager follows one shape. It declares a local called `flag` or `num`, looks up the board through `GetOrderboardInternal`, and returns the local. `ForceReplaceOrderAt` returns the result of `ReplaceOrderAt` and requests a save whenever the board exists. `FillOrder` returns what `FillOrderInternal` reports. `IsUnlocked` mirrors the board's `IsUnlocked`. The two overloads each of `GetNumOrdersCompletedRecently` and `GetNumItemsSoldRecently` accumulate counts. The wholesale fill loop caps itself with a `num` computed as the current order count minus `NumCompletedOrders`. `GetExpirationTimestampForWholesale` returns 0 unless the board is a `WholesaleOrderboard`, and the schema-id expression function sums `GetNumOrdersWithSchemaId` over `args` from index 1 onward.

None of this is wrong in behaviour. The problem is that the names hide intent. In `GetNumItemsSoldRecently` a `flag` stands for "the caller asked for ANY item", and the fill loop's `num` is really a limit compared with `fillCount`. Both are places where a reviewer has to stop and work out meaning from context. The comments already explain the tricky parts. The variables should carry the same information so the code agrees with them.

I'm going to rename the locals only, and give each one the noun for what it holds: `replaced`, `filled`, `unlocked`, `completedCount`, `soldCount`, `anyItem`, `fillLimit`, `expirationTimestamp`, `orderCount`. The code also invites a wider cleanup, such as returning early instead of keeping a result variable, or replacing the explicit enumerators with `foreach`. I'm holding off on that. Restructuring control flow would change more lines than the problem needs and would make it harder to confirm that nothing changed in behaviour. A pure rename is easy to verify line by line. The same reasoning applies to `MerchantBehavior.GetInstanceByIdHashSet`, which changes alongside: `num` and `num2` become `bestScore` and `score`, and its comparison and assignment stay the same.

The edge cases worth keeping an eye on are the ones the renames touch. In the wholesale fill loop, the break happens when `fillCount >= fillLimit`, exactly as it did with `num`. The renamed `anyItem` still short-circuits the item-id comparison inside the same loop with the same `break`. The two `GetNumOrdersCompletedRecently` overloads, and the two `GetNumItemsSoldRecently` overloads, share local names but live in separate methods, so there is no shadowing or capture to worry about. The per-order counting quirks described in the existing comments are left alone here on purpose, so this stays a no-op. Whether those quirks are right deserves its own look.

Nothing else should need to change, because every renamed symbol is a method-local and none of the public signatures move. It is still worth a search of the project for any reflection or string-based access to these methods' internals, though I'd expect none for locals. The merchant lookup should keep its current return for every input.

For tests, the point is to pin the current results so the rename can be proven neutral:
- `ForceReplaceOrderAt` and `FillOrder` return false for an unknown board id.
- `IsUnlocked` returns false for an unknown id.
- The summing overloads equal the sum of their per-board counterparts.
- The ANY versus specific-item paths of `GetNumItemsSoldRecently` give the counts they give today.
- `GetExpirationTimestampForWholesale` returns 0 for a non-wholesale board.
- The wholesale fill count never exceeds the current orders minus the completed orders.